The bulk field-update ("depuración") form no longer matches the shared model and service layer it is built on. Several enum members it uses have been renamed, and some service methods now take different arguments. The performance and usage-data options refer to lookups the form can no longer fill. As a result the form does not build. It needs to build again and behave as before for custom fields, profile fields, collection forecasts, worker costs and the confirmation and summary messages. It should stop offering the performance and usage-data auxiliary selections.

Right now the form's switch that fills the auxiliary combo has a CAMPO_PERFORMANCE branch, which calls ServicioGestorConsultas.obtenerCuadroMando with gestorcuadro.TipoCuadro.Performance, and a CAMPO_DATOSUSO branch, which calls ServicioDatosUso.obtenerPredefinidos. Elsewhere it compares custom-field types against ServicioPerso.TipoPersoCampo.SeleccionMultiple and Combo. It sets MNCampo types to TipoCampo.ComboDesplegable and SeleccionMultiple. It calls _Modulo.EtiquetaEntidad with the instance as the first argument. The other files in this same update already use the new vocabulary: TipoPersoCampo.Multiple and Desplegable, TipoCampo.ComboseleccionMultiple, and a three-argument obtenerListaCamposPerfil. So the cause is that the shared layer was reshaped and this form still speaks the old one.

I'll rename each reference in place rather than add shims or aliases in the model. The enum changes map one to one. SeleccionMultiple becomes Multiple and Combo becomes Desplegable on the perso side. ComboDesplegable becomes combo and SeleccionMultiple becomes ComboseleccionMultiple on the control side. That includes the designer initialisation of mnCampo.Tipo and the check in the value-collection loop that sets esmncampo. The signature changes are just as mechanical. EtiquetaEntidad loses its instance argument in both the confirmation and the summary message. obtenerListaCamposPerfil drops its fourth flag. CrearCosteTrabajadorId drops its trailing 0. actualizarPrevisionCobro now takes ModificarDiario.Diario where it took Si. obtenerConsultasActivas gains a trailing false.

The two cases for performance and usage data go away entirely. Their backing calls are probably gone or changed, and I have no equivalent to point them at. Keeping the cases with a guessed replacement would be worse than dropping them.

Some of this needs care. This form passed true, true to obtenerListaCamposPerfil, while the client profile tab passed true, false. Both now pass only true, so I should confirm that whatever the old fourth flag controlled isn't silently narrowing the profile fields offered for bulk update. The new false on obtenerConsultasActivas also needs its meaning checked, so that the first active query chosen as idConsulta is still the same one. I also need to check that ModificarDiario.Diario really means "update the journal", as Si did. Otherwise forecast edits would stop posting.

The CAMPO_PERFORMANCE and CAMPO_DATOSUSO constants are probably still defined and may still be listed among the selectable fields. If so, choosing them would now fall through the switch, leave no auxiliary combo source, and leave _campoDepurableActualAux unset. I need to look at where the field list is built and remove them there too, or confirm they're already absent. Any code that later reads "performance" or "datosuso" from _campoDepurableActualAux should go as well.

Behaviour to pin down in tests: a Multiple custom field gets a ComboseleccionMultiple control with the emergent tooltip and the multi-select initialiser. A Desplegable field gets a DropDownList combo. For operators allowed to edit perso combos, the add-element handler is hooked only when the control type is combo. The non-Multiple branch of the custom-field write path still formats a Fecha value as a short date. The confirmation text still uses the singular entity label for one record and the plural for more, or "datos de perfil" for profile fields. A collection-forecast update still reaches actualizarPrevisionCobro with journal modification requested. Beyond that, the main check is that the form compiles and opens with a default combo control.